The receivables-credit grid on this form shows raw database column names as headers, such as "Sq creditoareceber", "Dt lancamento", "Vl contrato" and "Nm forne credor". Dates and amounts show unformatted, and the history column does not use the spare width. Users should see readable Portuguese headers, dates as day/month/year, and values with two decimals aligned right. The creditor name needs more room and the history column should fill the rest of the row. The items grid should also let users tick rows with checkboxes, so they can pick several items at once.

Right now each DataGridViewTextBoxColumn in the designer setup for the credit grid gets a HeaderText made from its DataPropertyName: the underscores are turned into spaces, inner capitals start new lower-case words, and the first letter is capitalised. That is how "sq_creditoareceber" ends up as "Sq creditoareceber" and "vl_contrato" as "Vl contrato". None of the columns sets a DefaultCellStyle, a Width or an AutoSizeMode. So dt_lancamento and vl_contrato use the default formatting for their values, and the grid leaves the columns at their default sizes.

The fix is to give each column a proper label: "Código", "Lançamento", "Credor", "Contrato", "Centro de Custo", "Valor", "Cód. C. Custo" and "Histórico". I keep DataPropertyName and Name as they are, because the binding and any code that finds columns by name depend on them. I set formatting on the columns themselves through DefaultCellStyle. That means "dd/MM/yyyy" for the launch date, and "N2" with MiddleRight alignment for the value. I do this in the designer rather than in a CellFormatting handler because the format is fixed and declarative, and there is no need for per-row logic. "N2" follows the current culture, so on a pt-BR machine it shows comma decimals and dot thousands separators, which is what users expect. The date format only takes effect if the bound value is really a DateTime. If dt_lancamento comes back as a string from the query, Format does nothing, so I still need to check the data source type.

For layout, I give nm_ForneCredor a fixed width of 220 and set ds_historico to DataGridViewAutoSizeColumnMode.Fill, so the history column takes whatever horizontal space is left. I also need to check the grid's own AutoSizeColumnsMode so it does not override these per-column settings.

On the items grid, sgItens, I turn on PrimaryGrid.CheckBoxes and name the first column "chkItem". The second part is risky. Columns[0] has to exist at that point in InitializeComponent, and it has to be a column that is safe to rename. Turning on CheckBoxes adds row check boxes, not a new column. So I am renaming whichever column already comes first, and any code that looks up that column by its old name will break. I need to look at how the sgItens columns are defined earlier in the designer, and at any code that refers to them by name. Also, setting this inside designer code means the Visual Studio designer may rewrite or drop the statement the next time the form is saved.

To test, I bind a few rows and check the header texts. A date should render as dd/MM/yyyy and a value like 1234.5 should render with two decimals and right alignment. The history column should stretch when the form is resized. On the items grid, check boxes should appear, be clickable and keep their state, and the first column should be reachable by the name "chkItem".